The live-view (EVF) pipeline misbehaves over long sessions and on errors. When a download fails or a retry is scheduled, the stream buffer just obtained is never handed back. During teardown, the decode thread is disposed while it may still be running. When log display is on and no frame was decoded, the log conversion gets a null bitmap. Live view should stay stable through errors and shutdown without leaking buffers or crashing.

Right now, in the download callback's error branch, the code reports the error through EvfImageUpdate and immediately asks cameraController to download again with a fresh stream from GetStream. The timer-based retry path likewise only sets retryEvfDownLoadTimer.Interval and starts the timer. Neither path gives the current downloadStrm back to decodeThread, so each failed or retried download probably drops a buffer from the free pool. That would explain slow exhaustion or memory growth. The fix is to call decodeThread.pushFreeStream(downloadStrm) on both paths, guarded by downloadStrm != IntPtr.Zero so a null handle never enters the pool. In the error branch this happens before the next download is requested, and in the timer branch before the timer starts. I still need to check that nothing else frees downloadStrm on these paths, because a double return would be worse than a leak.

At teardown, the EvfImageUpdate handler is unhooked and decodeThread.Dispose() is called at once, while the worker may still be decoding. I'll call decodeThread.join() before Dispose. That assumes join exists on that class and does not need syncObject, which is held here, or it could deadlock, so that needs a look. In the decode routine, convertSelnevelLogImg reads Width and Height from the bitmap, so I'll also require bitmap != null before running the conversion. Tests should cover three things: repeated download errors keep the free-stream count steady, shutdown during an active decode does not throw, and log mode with no decoded frame does not throw.